A QC rule with a Within or WithinInclusive comparison counts as complete when only its center point and max deviation are set, even when its subject is Average or Difference and needs an X factor (Difference also needs a Y factor). Such a half-filled rule should count as incomplete, the same way the other comparisons on those subjects already do.

Right now the completeness check has a branch for each subject. In the Average branch, which already requires XFactor for its other comparisons, the Within and WithinInclusive path asks only for CenterPoint and MaxDeviation. In the branch that requires XFactor and YFactor, the same path also asks only for those two. So a rule can be Within on an average or a difference with no factors at all and still pass as complete. Its other comparisons already demand the factors, which shows the factors are needed whatever the comparison is.

The smallest fix is to add the same factor checks to the two Within returns. I would rather do that than merge the branches, because the other returns stay as they are and the shape matches the branches that already look right. The test theory that pairs each subject with the values it needs should change for Average and Difference, so their Within column reads XCD and XYCD instead of CD. That pins down that leaving out either factor makes a Within rule incomplete.